The scene's command language has no way to set an input axis. Tests that scroll with the analog stick have to call Input.SetAxis directly instead of issuing commands the way they aim and click. Scripted runs and tests should be able to hold a named axis at a value through a command too.

Right now the test AxisScrollsAtFullTiltTheListThePointerIsOn drives the stick by calling Input.SetAxis("ScrollingAnaloglAxis", ...) inside the HoldScrollInput callback, while everything else goes through Do(...). That works only from C#. A script given to CinemaScene.Execute cannot do the same, because its switch knows aim, key, button, gui, wait, show and quit and nothing else. I'll add an "axis <name> <value>" command. It parses the value with the invariant culture so "-0.9" reads the same whatever the locale, calls Input.SetAxis, and steps once like gui does. If the command doesn't get exactly a name and a parseable float, it writes a message instead of throwing.

The summary comment and the "unknown command" hint both list the commands, so both need axis added. Then the test builds "axis ScrollingAnaloglAxis -0.9", "... -1" or "... 0" strings. It should still show that the list scrolls only when the pointer is on it, and that resetting the axis to 0 releases the hold.